On a review that is in progress, a comment should be deletable only by the reviewer who wrote it or by the review's owner. Another reviewer on the same review should be refused with a permission-denied error, and the comment should stay in place. Nearby permission checks are being tightened: cached workgroup membership and workgroup configuration access. So this rule needs to be pinned down by a test, and the deletion path may need a fix if it lets other reviewers through. Otherwise one reviewer can quietly erase another's feedback.

The review-job tests already set up reviews through helpers: SaveSubject, SaveNewReview and AddParticipant, plus the _owner and _ownerId fields. Comments are stored through _bsMgr.Save. CommentManager.DeleteComment takes a MemberContext and a comment id, and GetComment returns null once a comment is gone. Elsewhere I am fixing two over-generous checks. The cached SubjectWorkgroupMemberFetcherWithCache returned every workgroup the subject belongs to, whatever requiredPermission was asked for. The configuration check let any workgroup admin through for any workgroup. Comment deletion sits next to these rules. I still need to look at whether DeleteComment compares the caller with the comment's SubjectId and the review's owner directly, or leans on membership lists that were too broad.

I want the test to go through the public CommentManager API rather than an internal permission helper, so it holds whatever the check relies on. The setup uses three participants: the owner, the writer and another reviewer, the last two with STATUS_PARTICIPANT_IN_PROGRESS. The review's status is set to "P" so that review state does not block deletion for reasons unrelated to who is asking.

Two comments by the writer on different paragraphs let me test each allowed deleter on a live comment. The other reviewer's attempt must throw TaraUserException with PERMISSION_DENIED, and the comment must still be retrievable afterwards, so a refusal never half-deletes. Then the writer deletes the first comment, the owner deletes the second, and both must be gone. This shows the owner can remove a comment written by someone else.